Three problems need fixing here. When aliases are included, the parallel item analysis can go wrong because alias data is probably fetched lazily from the shared data context on several threads at once. The size-existence check refers to member names that probably no longer match the data model. And when `UpdateAliasOHOut` opens its own connection and an update fails, that connection is never closed, so repeated failures can leak connections. Analysis should be reliable with aliases on, the size check should work against the current model, and a failed alias update should release any connection it opened.

The analysis method filters inventories into `InventoriesSorted` and then analyses items in parallel. Any item that throws is printed to the console and dropped from the result. When `IncludeAlias` is set, the alias data for lot-size items probably loads lazily inside the loop through the shared data context, which is not safe to use from several threads. That would explain items failing at random and disappearing from the output. My plan is to load `InventoryAlias` for each inventory with `LotSize == true` on the calling thread, before the parallel loop begins. The loop should then only read data already in memory. I still need to check the loop body to confirm it touches no other lazy navigation properties. A test should run the analysis with aliases on and check that no lot-size items go missing.

The size check queries `DC.InventorySizes` and `SizeDesc`. The entity set and column are probably exposed as `InvSizes` and `SizeDescr` in the model, so I will switch to those names. I will keep the comparison the same: both fields trimmed, case ignored, and the method returns true if any row matches. I should confirm those names against the generated context.

In `UpdateAliasOHOut`, the connection and the `ownsConnection` flag are declared inside the try block. That means the catch block cannot see them, and it just rethrows. If the method opened its own connection and one of the updates throws, that connection stays open. I will move both declarations above the try. In the catch, I will dispose the connection only if the method owns it, so a connection the caller passed in is left alone. I will also set `ownsConnection` before calling `Open`, so the catch disposes the object even if `Open` itself throws. Disposing an unopened connection is harmless.

Tests should force an update to fail with no external connection and check that the method's own connection is disposed. They should repeat that with an external connection and check that it remains open afterwards.